The settings getters in GameSettings cast the stored PlayerPrefs value to its enum type twice: once when it is read and again when it is returned. The result is correct, but the code is noisy, the `settingInt` variable is misleadingly named because it holds an enum, and the redundant cast may draw IDE or analyzer warnings. This should be tidied so each getter reads an int and converts it to the enum once.

Each of the ControlSetting, GameSpeed, FocusFactor and GrabAssist getters calls PlayerPrefs.GetInt with its key and the int-cast default. It immediately casts the result to the enum and stores it in `settingInt`, then casts that enum value to the same enum again on return. The second cast does nothing. The name `settingInt` suggests an int, but the local is actually typed as the enum through `var`. Behaviour is fine; the code just says the same thing twice and misleads the reader.

The smallest fix is to keep the variable and the final cast and drop the first cast. `settingInt` then really holds the int from PlayerPrefs, and the conversion to the enum happens once at the return. I could instead delete the return-site cast and keep the early one, but then the variable name would still be wrong. Inlining the whole expression would also work, but it touches more lines for no real gain. Nothing observable changes: stored values, keys, defaults and the setters all stay the same. Out-of-range ints still become unnamed enum values, exactly as they do now. No new test is needed. A quick round-trip test for each setting would confirm the refactor.